The interface tables (ITableStyleVTBL and the other VTBL classes) call `CoInterfaceVTBL.VirtualMethodCallback.rpe()` before building each callback. The name says nothing about what the call does. It also differs from the other type-preparation calls in the same constructors, which use `__clinit()` (for example `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`).

The callback type should be prepared through the same `__clinit()` entry point as those types, and every VTBL class should do it the same way. Readers should be able to recognise the call, and future edits should not have to keep an odd one-off name in step across dozens of files.

In ITableStyleVTBL the constructor fills an array of `CoInterfaceVTBL.VirtualMethodCallback` entries one slot at a time. The slots run from "getApplication" at index 0 through the getters, the two "setShowAsAvailable…" setters and "delete", up to "duplicate" at index 13. Before each entry it calls `VirtualMethodCallback.rpe()`. A comment explains that this call is repeated per slot rather than hoisted, so that the set of calls stays the same if slots are reordered or removed. The only thing I want to change is which preparation method is invoked.

The problem is the name. `rpe()` is unclear, and it sits next to calls like `Pointer.OutOnly.__clinit()` in the IOleLink table, which follow a recognisable static-initialization convention. The callback type should go through `__clinit()` like the others. Before relying on it, I still need to check that `VirtualMethodCallback` exposes a `__clinit()` with the same effect as `rpe()`, so that the swap changes naming only and not behaviour.

I keep the per-slot structure rather than hoisting a single call to the top of the constructor. Hoisting is tempting because the call is identical every time, and some tables (IDownBars, IDocEvents, IRefreshEvents, IRectangularGradient) already make it once at the start. In this file, though, the comment states the repetition is intentional, and I do not want a rename to also become a restructuring. For the same reason I don't fold the slots into a `CreateCallback`-style helper, even though several office tables use one. That would touch slot construction, and slot order determines which method a vtable entry reaches.

Several details in this constructor must survive untouched. "get_Default" has to stay exactly that string, because the callback is bound by name. The setters use the constructor without a return index because they produce only the HResult. "delete" needs its empty `Parameter[0]`. The getters keep their trailing 0 return index. Only the preparation call changes.

The same call appears across many other classes, and all of them need the same substitution so no caller of `rpe()` is left behind:
- the inline tables in excel.excel.server;
- the jniwrapper ole server tables;
- the `global::`-qualified forms in ApplicationVTBL, IRefreshEventsVTBL and IRectangularGradientVTBL;
- helper methods whose call is made once per helper invocation: `CreateCallback` (both overloads), `AddGetter`, `AddSetter`, and IRangeVTBL's `CreateFunction` and `CreateProcedure`;
- the soft-edge table, which calls it twice.

`Pointer.ablw()` has an equally unclear name, but renaming it is a separate question. I leave it where it is for now. After the edits I'll search the whole project for any remaining `VirtualMethodCallback.rpe(` references, including files I haven't opened.

A test should construct each affected VTBL with a `CoClassMetaInfo` and confirm three things. First, construction completes. Second, the callback array has the same length and slot order as before. Third, each slot keeps its method name, for instance index 3 still binding "get_Default" and index 12 "delete". A test that dispatches through a getter and a setter would additionally show that callbacks built after the new preparation call still reach their handlers.